In the vehicle part repair bar, the Repair button turns on whenever the company has enough energy, even if some boxes are missing the materials they need. Repair should be enabled only when every box can be repaired and the energy covers the total.

In UpdateNeededEnergyData, the loop over the boxes first works out a per-box stock result in TumMaterryaller_Repairable. Then, in the branch where not every box is submitted, the code compares EnergyTotal with the SelectedCompany's CompanyEnergy. If the energy suffices it sets TumMaterryaller_Repairable to true, and otherwise to false. That overwrites the material result, so a shortage in any box is lost as long as energy is enough. The comment above the code even states this, and it is the cause of the bug.

The fix is to make the energy check able to clear the flag but never set it. When EnergyTotal is greater than CompanyEnergy, I set it to false, and otherwise I leave the stock result alone. The boundary stays the same: energy exactly equal to the total still counts as enough. I update the method summary to match. A test should pin down three cases: enough energy with one box short of material keeps the button disabled, enough energy with all materials enables it, and too little energy disables it.